The zip helpers in App.Validation, Compress and Decompress, use local names that say nothing about what the variables hold: memoryStream, memoryStream2, and a string called @string. Anyone reading or changing these methods has to trace each stream to tell the raw XML bytes apart from the zip output. I want the locals renamed so their roles are plain on sight. Behaviour must not change: the same bytes come out of Compress, and the same XmlDocument and error handling come out of Decompress.

In Compress, one MemoryStream wraps the UTF-8 bytes of document.OuterXml, and a second one, memoryStream2, is the target of the ZipOutputStream. The data is copied from the first into the zip, the entry is closed, IsStreamOwner is set to false so Close leaves the target open, and the target's bytes are returned. In Decompress, the entry is copied from the ZipInputStream into a MemoryStream, decoded as UTF-8 into a variable named @string, and loaded into an XmlDocument with XmlResolver set to null. The names are opaque, and "2" and "@string" carry no meaning, so I rename them to xmlStream, zipStream and xml.

This is a pure rename. I am keeping the choice of SetLevel(3), the 0x1000 buffer, the IsStreamOwner order, the Position reset before ToArray, and the exception path exactly as they are. The code also hints at tidying up with using blocks, and at dropping the Position assignment, since ToArray ignores it. I am not doing either. Adding disposal would change when the streams close, relative to IsStreamOwner and Close, and that deserves its own review. Every change here is local to the two methods, so no callers need updating. Reusing the name xmlStream in both methods is fine because they are separate scopes.

For tests, a round trip pins the behaviour down: compress a small XmlDocument, decompress the result, and assert that OuterXml matches. A second test should feed malformed bytes to Decompress and check that it still takes the catch path and sets the message reference, since I have not touched that code. If existing tests cover these methods, they should pass unchanged.